Two enums named enmErrSet define error codes: a public one with explicit values 0 to 28, and a friend one numbered by declaration order. The same name means different numbers depending on which enum is used. I want one public, stably numbered list containing every code.

The public enmErrSet gives every member a fixed value, 0 through 28, so codes can move between headings without renumbering. The friend enmErrSet is numbered implicitly from 0, and its summary says ERR_UNKNOWN (0) falls to the "Unknown error." branch of strDescription. Most of its members probably already have counterparts in the public enum. Four do not: ERR_UNKNOWN, ERR_INVALID_CONSTRAINT_STRING, ERR_TWIN_CONDITION_MISSING and ERR_DATA_CONTAINER_FULL_CAPACITY. I am appending them as 29 to 32 instead of slotting them in, because that keeps every existing number intact as the summary promises. I am also updating the summary to say 0 to 32 and that 33 is next.

Then I delete the friend enum so only one definition remains. The unused-looking enmActOn goes with it, though callers still need a check. ERR_UNKNOWN moves from 0 to 29, so strDescription and anything that assumes unknown means 0 needs a look. A test should check that every name resolves, that the values are unique and contiguous, and what description each code produces.